The driver setup installer code uses `String.Copy`, which is obsolete and triggers compiler warnings on newer .NET targets. It also has a variable named like a directory that actually holds a file path, which is confusing. Clear the warning and make the names accurate, without changing behaviour.

In the copy loop, `copyToDir` is set from `String.Copy(tempPath)`. That call makes a fresh string instance for no purpose. Strings in .NET are immutable, so any later path building on `copyToDir` makes a new string anyway and never touches `tempPath`. Plain assignment therefore behaves the same. It also drops a call that newer frameworks mark obsolete, and a build that treats warnings as errors would fail on it. Separately, `tempDpDir` holds the result of `CopyToTempDir(setupPath)`, which is handed to `ProcessStartInfo` as the program to run. So it is a file path, not a directory, and I am renaming it `tempSetupPath`.

The rename covers all three places that use the variable: where it is assigned, where `ProcessStartInfo` is built, and the `RemoveFromTempDir` call in the cleanup block. That keeps them consistent. Nothing outside these methods should be affected. A test should confirm that files still copy into the right child directories under the temp path, and that the temp setup file is still launched and then removed.